When a practice display box is set to sector 10 or sector 11, the choice does not reliably survive saving and reloading the practice settings: one sector seems to come back as the other. Both sectors need to stay distinct so each box shows what was chosen.

Practice settings go through DataManager.UpdatePracticeSetting and come back from GetPracticeSetting. Somewhere in that round trip, Sector10 and Sector11 probably collapse into one value. Possible causes include the DisplayBoxType enum members sharing a numeric value, a name-to-value lookup that matches on a prefix, or a column mapping in the stored schema. I still need to trace which one it is before I touch the enum, the persistence code or the schema. Fixing the root cause is better than special-casing these two members at read time, because any other pair of sector numbers could fail the same way.

The regression test builds the database the way the launch window does. It sets box 1 to Sector10 and box 2 to Sector11 in the same setting, saves it, reads it back, and compares the names from ToString. Comparing names rather than enum values matters: if the two members share a number, value equality would pass, but the names would not match. The test ends by clearing the SQLite connection pool, the same cleanup the neighbouring tests do.